The LocationViewer edit test copies the native libwin32.so into the shadow-copy directory and overwrites it every run. When the file is already there, perhaps loaded or locked by an earlier test in the same run, the overwrite can fail and break the test. The copy should only happen when the library is missing.

Right now the test takes the directory of the LocationViewer assembly, which the test runner shadow-copies without the native library, and calls File.Copy from Paths.Bin with overwrite set to true. That happens every time. If libwin32.so is already in that directory, for example because an earlier test put it there or the process has it loaded, overwriting a file that may be in use is probably what makes the copy throw. And a second copy adds nothing.

I'll compute the full destination path once and copy only when File.Exists says the file is missing. With the existence check, the overwrite flag is no longer needed. A stale copy in the shadow directory would not get refreshed, but within one shadow copy the library should match the bin one. Nothing else needs to change. The test still has to reach StartEdit, read _rowLines and assert IsEditing, including when it runs after another test that already placed the library.